The ReceiptGiftCard entity carries metadata that is inconsistent with the rest of the model. Its parent relation properties (CompanyLocation, CompanyInfo, InvGroup, ReceiptDetail, ReceiptTender) are tagged with a query direction that no longer matches how other entities describe a child-to-parent lookup. Every column is declared with the default data source access type, not an explicit one. Other entities such as ReceiptCharge, CashDrawerAudit and WkstWeeklyTotal are being brought onto one convention. ReceiptGiftCard should follow it too, so that relation navigation and column read/write handling behave the same way across the model.

Today each single-valued relation property on ReceiptGiftCard (CompanyLocation, CompanyInfo, InvGroup, ReceiptDetail, ReceiptTender) carries a RelationProperty attribute with QueryDirection.Inverse. Each of these properties returns one parent entity reached through a relation named like "CompanyLocation_ReceiptGiftCard", with the parent on the left of the name. The static EntityColumn fields at the bottom of the class, from IdEntityColumn through ReceiptDetailIdEntityColumn, all pass DataSourceAccessType.Default as their last argument.

The model is being normalized, and the other entities show how wide the drift is. ReceiptCharge used ChildToParent and ParentToChild. CashDrawerAudit used Default. WkstWeeklyTotal used ForwardOnly. Their column access types ranged over None and Unknown. All of those are moving to QueryDirection.ParentQuery for parent lookups, ChildQuery for child collections such as EpsSignatures, and DataSourceAccessType.ReadWrite for columns. ReceiptGiftCard's Inverse and Default are just one more variant of the same inconsistency. Leaving this entity behind would keep a direction value and an access type that the rest of the model is dropping, and whatever reads these attributes would see ReceiptGiftCard differently from its siblings.

All five relation properties on ReceiptGiftCard point from the gift card up to a parent, so each gets ParentQuery. I don't find any collection property on this entity, so ChildQuery has no place here. I could keep Inverse and argue it means the same thing, but the point is one vocabulary. A value that only this file uses is the kind of thing that breaks quietly if the enum is trimmed later.

For the columns, I'm making every one explicitly ReadWrite, matching the other entities. That covers the primary key Id, which is declared non-nullable and as the key, as well as the nullable foreign keys such as ReceiptTenderId, CompanyCode, InvGroupId and ReceiptDetailId and the data columns such as Balance, AuthAmount, Token, MaskedCardNum and Voided. ReceiptCharge marks its Id ReadWrite as well, so I'm not singling out the key. The other constructor arguments stay as they are: entity type, column name, CLR type, the nullable and key flags, and the third boolean.

One edge case needs checking before I commit. Code that uses these properties or columns may branch on the old values, for example treating Default access as "inherit from the data source" or using Inverse to pick a join strategy. I'll search for uses of QueryDirection.Inverse and DataSourceAccessType.Default. If nothing else uses them, they may be up for removal from the enums, but that belongs to whoever owns those types. I also need to make sure ParentQuery and ReadWrite exist in the enum definitions this project compiles against. The sibling files already rely on them, so they probably do.

A test should load ReceiptGiftCard's metadata through reflection and assert three things. Each relation-bearing property carries ParentQuery with the right relation name. Every EntityColumn field reports ReadWrite. The key and nullable flags are unchanged, with Id still the non-nullable key. A round trip that loads a gift card and navigates to its ReceiptTender and ReceiptDetail parents would confirm that lookups still resolve. Saving a modified Balance or Voided value would confirm the columns are still written.